In the firmware check step, when NODE_1's firmware does not match and the configured version number is greater than NODE_7's reported version, the step just returns as if nothing were wrong. Outdated firmware should make the step fail and report the detected firmware versions.

Right now, after `fwVersionResult` is refilled from `_firmwareLoader.FirmwareDoesNotMatch(NodeIds.NODE_1)`, the code checks whether that mismatch flag is true and `fwVersionInt` is greater than `_firmwareLoader.DeviceInfo[NodeIds.NODE_7].FwVersion`. If so, it returns silently. The old comment admits that both this path and the normal fall-through end the step without an error. So an instrument with outdated firmware passes the check. That is exactly the case the step exists to catch. I could log a warning or set a result flag instead, but nothing in this block suggests a caller would act on either. Throwing a `CryptoException` with `ErrorCodes.FirmwareError` makes the step fail loudly.

For the message I reuse `pendingErrors[node7Key]` and append `_fwVersions.ToString()` on a new line, so the user sees the version report. I still need to confirm that `node7Key` is always present in `pendingErrors` by this point. If it is missing, the dictionary lookup probably throws something less helpful. The comment needs rewording to describe the new failure path.

A test should set NODE_1 to mismatch with `fwVersionInt` above NODE_7's version and expect `FirmwareError` with the version text in the message. It should also cover the cases where `fwVersionInt` is equal to or lower than NODE_7's version, and where NODE_1 matches; none of these should throw here.